The label-printing screen has several problems. After a barcode is read for a stock tracked by parti/lot, the box quantity field is filled with the wrong value instead of the item's quantity. A fractional label count is accepted, and saving then fails when the box or label quantity holds a decimal. Stocks with detail-tracking type 3 skip the parti/lot checks. And changing the selection in the header list leaves the previous row's delete option showing. Quantities should be correct, label counts whole, saving robust, and the delete control should match the current selection.

When a barcode resolves with `sto_detay_takip = 2`, the handler fills the stock code and parti, sets the lot to "1", and then writes `SKT` into `txtKoliMiktar`. That looks like a slip: `SKT` is probably an expiry value, and the quantity read for the item is `miktari`. The field should get `miktari`. Otherwise `double.Parse(txtKoliMiktar.Text)` on save either throws or stores a meaningless box quantity.

On save, `txtEtiketMiktari` is parsed with `double.Parse` for the existing upper-bound check (greater than 99999), but later with `int.Parse`. A value such as "2.5" gets through validation and then breaks `int.Parse`. I want a whole-number check that matches the nearby checks: compare the parsed double with its `Math.Floor`, and if they differ, colour the box red, select its text, focus it and return. Once a fractional count is rejected, I can parse the label count as a double and cast it to `int`, so a whole number typed with a decimal part is still accepted. The same goes for the quantity sent to `ws.UniqueEtiketKaydet`. It is currently `int.Parse(txtKoliMiktar.Text)`, while `miktar` has already been parsed as a double from that same box. Passing `(int)miktar` avoids a second parse that fails on decimals. It does truncate a fractional box quantity, but that argument is an int parameter either way. The `KUTUMIKTARI` update still writes the raw text, so the stored value keeps its decimals.

For parti/lot validation, the outer condition accepts only types 1 and 2, so a type-3 stock skips the whole block. Adding 3 to the outer condition lets it enter. The inner check still matches only 1 and 2, though, so what actually runs for 3 depends on the branch that follows it. I still need to read that branch to confirm it performs the intended checks for type 3 rather than nothing.

In `lvListeUstBilgi_SelectedIndexChanged`, the loop sets the selected row only when an item is selected. Deselecting, or a change that passes through an empty selection, leaves `secilenSatirID` and the visible `pictureSatirSil`/`lblSatirSil` from the last row. A delete could then target a row that is no longer selected. Resetting the ID to "0" and hiding both controls at the start of the handler makes the loop the only thing that can show them again, assuming it does so when it finds a selection, which I should verify.

Tests should cover these cases. A type-2 barcode fills the box quantity with `miktari`. A label count like "2.5" is rejected with a red field, and "3" passes. Saving with a whole box quantity writes the same integer as before. A type-3 stock now reaches parti/lot validation. Clearing the header list selection hides the delete controls and resets the selected ID.